The combined display names for key users and accounts (the single-language and "first / second" forms) do not always match the individual per-language names. They read the stored values directly, so any adjustment the per-language names make, such as reordering, shows up only if those names happened to be read first. The result depends on read order, and the same record can display differently from one screen to another. The combined names should always be built from the same values that the per-language names return.

Today the combined getters for the key user name and the account name read the backing fields keyUserNameLang1/keyUserNameLang2 and accountNameLang1/accountNameLang2. In single mode they pick the field for the current language and fall back to the other only when it equals string.Empty. In dual mode they join the two with " / ". Related entities carry notes saying that reading fields directly skips the surname-first or Chinese reordering until the property has been read once. The properties here probably work the same way, changing or normalising the value in their getters. So the cause is the same: the combined name bypasses that logic.

The fix that fits the existing code is to read KeyUserNameLang1/KeyUserNameLang2 and AccountNameLang1/AccountNameLang2 through their properties everywhere in these getters. I prefer that to copying the reorder logic into the combined getter, which would duplicate it, or to forcing a property read at the top, which keeps the hidden ordering dependency. The sibling AccountName and UserName getters elsewhere need the same treatment so all entities behave alike. The selection and joining rules stay as they are: the empty-string fallback, the IsNullOrWhiteSpace check on the first key user name, and the Trim() test on the second. One thing still needs a look: each property is now read several times per call, so its getter must be idempotent and cheap. A getter that reorders the stored field in place must not reorder it a second time.

A test should build a fresh entity, read the combined name before anything else, and check that it equals the result built from the property values. This should cover single mode for each language, including the empty-string fallback, and dual mode with empty and non-empty second names.